The general warehouse movements form, which is used to load oil into a container under a general nomenclature code, has no automated coverage. Nothing today confirms that filling in the form and saving writes the movement with the right nomenclature, quantity and document number, or that the container's stock goes up. Because these movements feed the stock figures and the registry that later get exported, a silent failure here would be costly. A test is wanted that saves a load of 800 into container 1 under code -36 and checks the result.

The other tests in this class already drive forms through the helpers `database()`, `anagrafiche()`, `esegui` and `membro`, and they read results back through the managers and `giacenza`. The `view_dettagli_movimenti_magazzino` form is the one for general movements, and saving it goes through `Button1_Click`. Before that it needs state that the user normally builds interactively: the nomenclature picked with F1 and the product and container lookups. Driving those dialogs from a test would be fragile. Instead I reproduce the state they leave behind. I set the private field `info_nomeclatore` by reflection to the record for id -36, loaded through `manager_tabella_nomeclatore_magazzino`. I then call `suggerisci_contatore_generale` with -36 so the counter logic runs as it would after the lookup. Finally I fill the foreign keys on `info_magazzino_carico` directly, with magazine, article, registry, container and anagrafica all set to 1.

The text fields still need real values, because the save handler probably validates them. These are the supplier name, document number "7", today's date for the document and the operation, the time, and a load quantity of 800. `rispondi_ai_messaggi()` keeps any message boxes from blocking the run.

For assertions, I read back the movement keyed by `id_magazzino` 1 and the current year. If it is missing, the failure message joins `Dialoghi.Messaggi`, so a validation refusal shows up as readable text and not as a bare null. I then pin down the nomenclature (-36), the load (800.0), the document number ("7") and the container stock (800.0). That last check proves the save goes past the movements table. The year-keyed lookup means the test depends on `Date.Today`, which matches how the test fills the dates.